The two places in RTTextScript that redraw static text pass TextLibHelper's staticTextBitmapMeta to imageHandle through an explicit cast to Dictionary<string, object>. That cast no longer matches how the helper exposes the metadata. Static text should keep rendering from the loaded texture and its metadata, with no cast needed.

Today, when dynamic is false and TextLibHelper.getInstance().isTextureLoaded is true, both methods call imageHandle with the helper's tex and with staticTextBitmapMeta cast to Dictionary<string, object>. The cast means the metadata was once exposed under a looser type. In the same change set the helper's staticTextBitmapMeta probably gets a concrete type that imageHandle accepts directly, and imageHandle's parameter may change to match. Either way the cast is now redundant or wrong. I will drop it and pass the field as it is. I won't keep the cast or replace it with an "as" conversion, because that only hides a mismatch the compiler should catch.

Both call sites are identical, so both need the same edit. I still need to check the declared type of staticTextBitmapMeta and imageHandle's signature, and look for any other callers that cast. A test should confirm that static text still renders from the loaded texture with correct metadata once isTextureLoaded is true.